When the message list's window is closed, the list's automatic message receive keeps running. Its background thread holds the list until the application ends. Closing the window should end the automatic receive. A test should show that the thread actually stops.

Today the startup form begins the automatic receive with Demarrer_ActualiserMessage when the tree focuses a node. Nothing stops it except an explicit call to Arreter_ActualiserMessage. The reception test relies on that: it wraps its assertions in a Try/Finally that calls Arreter_ActualiserMessage itself, which hides the fact that the real form never makes that call. I am tying the stop to the list's Disposed event in frm_Demarrage. Disposal is the point at which the list is truly gone, and it covers every way the window can close. I prefer that to hooking one particular form event. The test has to change with it.

In the test, I keep the assertion that nothing arrives before the Temps_Synchro_Message minute and that the internal message arrives afterwards without F9. Then I read the private m_Thread_EnvoyerRecevoir field through Banc.Champ and close the list's form. The test should pin down that the thread ends, by asserting that Join returns true within 10000 ms. The Finally block goes away, so the test checks the behaviour of the real form and not a manual stop.